A screen design model file in the domain layer carries several using directives that nothing in it refers to. These cover infrastructure factories and managers, utilities converters, miscellaneous and globalization helpers, and the DbExecutor. They add noise and suggest dependencies the model does not have. Only the imports the file actually uses should remain.

The file sits in Bellero.DomainLayer.Models.ScreenDesign. Its header imports Bellero.Infrastructure.Factories, Bellero.Infrastructure.Managers, Bellero.Utilities.Converters, Bellero.Utilities.Miscellaneous, Bellero.Utilities.Globalization and Bellero.DbExecutor. It also imports the interfaces and services it actually works with: SharedInterfaces.Interfaces, the ScreenDesign interface models and services, and Services.ScreenDesign. Neighbouring model files are being trimmed of unused usings in the same sweep. I'm dropping the six imports the body never references and leaving the code itself untouched.

Before deleting each namespace I still need to check the file for an extension method or type that resolves through it. An extension method is easy to miss because nothing in the call names the namespace. The compiler is the real test here: if the project builds without errors, nothing depended on those imports. Because nothing about behaviour changes, there is no new test to write. Existing tests should simply keep passing.